Costs paid in water (水) or scrap (废料) never work. The affordability check always answers that the player cannot pay them, and the deduction does nothing for them. Anything priced in these two resources should be buyable when the player has enough and should subtract the right amount when paid, the same way the wood types already behave.

In 资源UI, the affordability switch compares the held amount against 需要数量 for 橡木, 胡桃 and 银木, and sends every other 资源类型 to the default, which returns false. The deduction switch handles the same wood cases by clamping with Mathf.Max(0, 当前 - 扣减数量) and has no default, so any unlisted type leaves the stock untouched. 水 and 废料 are probably newer members of the enum with backing fields on the class. They are missing from both switches, which is why a 水 or 废料 cost is always reported as unaffordable and is never paid.

I'll add a case for each to both switches, following the existing wood pattern: `>=` for the check and the zero clamp for the deduction. That keeps behaviour uniform across resource types, and a lookup table would be a larger change than this needs. I still need to check whether other switches in the class, such as add or display code, also skip these types. Tests should pin three things: an amount exactly equal to the cost passes, one below fails, and over-deducting leaves 0.